The person-side end-to-end tests cover registration, profile and resume pages, but two core job-seeker features have no coverage. Uploading a profile photo is untested: the current multipart helper can only send empty file inputs. Applying to job postings and managing those applications later is also untested, because the test site has no open job to apply to. I want tests for both flows. They should check the page messages, that the uploaded photo is actually served, and that duplicate applications and deletions behave correctly. Regressions in these pages would otherwise go unnoticed.

Today the multipart helper walks the page's form and, for every file input, adds a part with no bytes and an empty filename. That matches a browser submitting with nothing chosen, which is what the existing tests need. It gives a photo-upload test no way to send an actual image. I'll extend the helper with optional arguments: the file input to fill, a filename and the bytes. Defaulting them to null or empty keeps every current call site behaving exactly as before. Inputs render with full names such as ctl00$MainContent$file_Picture, so I'll match the chosen input with EndsWith on its short name. That part gets the real bytes, the given filename and an image/png content type; every other file input stays empty.

For the photo test I need a tiny valid image, so I'll embed a 1x1 PNG as base64. The test first submits with no file and expects "请选择要上传的照片". Then it submits with the image and expects "照片已经上传". It also checks that the img_face src no longer points at default_face, and that fetching that src returns OK. That last check shows the file was stored and is reachable, beyond a success message being printed.

Applying for a job needs an open posting from some company. The site probably has a company-side flow that creates one, but driving company registration and job posting through the UI would make this test depend on a separate set of pages. I'll write a company row and an invite_info row directly into the site's database instead. The connection string comes from the site's web.config, read with a regex. I'll append Encrypt=false, because Microsoft.Data.SqlClient encrypts by default and the local server probably lacks a trusted certificate. The company insert is guarded with "if not exists" so a second job for the same company reuses the row. The job gets an overtime 30 days ahead so it counts as open. The helper returns @@IDENTITY so the test knows the job id. Company names go through Unique to avoid collisions between runs, and qyname is set to the name plus "有限公司" so the test can look for it later.

The apply test first hits Lookzl_sendapp with wid=1 before the user has any job intention and expects "您还没填写求职意向". It then creates a job intention through Add.aspx and pulls its id out of the Edit.aspx link. Applying to the first job should succeed, and applying again should give "您已经发送过该记录了". Applying to the second job should also succeed.

On Apply.aspx there should then be exactly two span.apply rows. One should carry the first job title and the company's full name, and the other the second title. Posting back with the "删除" target should leave exactly one row.

I'll need the Microsoft.Data.SqlClient using in the test file. The package reference in the test project still needs a look; the project may not have it yet. Nothing in the site itself changes. What these tests pin down is the visible contract: the validation and success messages, that the photo is served, that duplicate applications are blocked, and that the application list reflects inserts and deletes.